Starting a telephony device through the driver manager has timing and failure problems. A command that arrives while a device is still initializing can reach a driver instance whose DeviceID is still null. If initialization or startup throws, the broken instance stays registered, so the device can never be started again without a restart. Separately, when executing a synchronous command throws, the caller gets a null response instead of a failure. Commands should only ever reach fully started devices, a failed start should leave the device startable again, and command execution should always return a response.

Right now StartDevice takes m_syncObject only long enough to create the new T, set its Auditor and put it into m_driverInstanceList. Initialize(deviceID) and Start() then run outside the lock, on purpose, so a slow device does not hold up other devices. The catch block logs a DeviceLogEventArgs and swallows the exception. So the instance is visible to GetDriverInstance from the moment it is created, before Initialize has given it a DeviceID. If Initialize or Start throws, the half-built instance stays in the list, and every later StartDevice for that ID logs the "already exists" warning and does nothing.

The core fix is to publish the instance into m_driverInstanceList only after Start returns. But moving the insertion alone breaks the duplicate check. Two concurrent StartDevice calls for the same ID would both see the key missing and both build instances. I'll track in-progress IDs in a HashSet<IDeviceID> guarded by the same m_syncObject. The check becomes "not in the list and not starting". The ID goes into the set under the first lock. After Start succeeds, a second short lock removes it from the set and stores the instance in the list in one step, so no window exists where the ID is in neither. I'm not putting Initialize and Start under the lock, because the existing comment makes clear that non-blocking startup matters. A ready flag on each instance would mean changing DriverInstance and every command path that reads it, which is more invasive than keeping unready instances out of the list.

For failure, driverInstance has to be declared before the try so the catch can see it. If it is non-null, this call owns the start attempt. It must remove the ID from the starting set, or the device stays blocked forever just as it does now. It should also detach the handlers it attached, DriverInstance_LogEvent and DriverInstance_DriverEventHandler, which are probably subscribed in the setup before Initialize. Otherwise a dead instance keeps raising events into the manager. When driverInstance is null, the call either hit the duplicate branch or failed before creating anything, so there is nothing to clean up.

An edge case is StopDevice, or other lookups, for a device that is still starting. It won't find the instance in the list, and I still need to look at how that path reports it. Commands in that window now go down the existing missing-instance branch and get a failure response, which is the intent.

In the synchronous execute method, an exception currently leaves response null. The method already builds a failure response when the instance is missing, so on an exception I'll also set response to a new TelephonyResponseFailure using request.DeviceID and e.Message, after logging as before. The comment there should say that both cases now yield a failure. Callers that defensively check for null can probably be simplified later, but that isn't needed now.

Tests should cover several cases. A command issued while Initialize is blocked should get a failure response and never reach the instance. A second StartDevice for the same ID during a slow start should log the warning and create no second instance. When Initialize or Start throws, a later StartDevice should succeed and the failed instance should no longer raise events into the manager. An exception inside ExecuteCommandSync should produce a non-null failure response carrying the exception message.